Under Mono, the weight/height history window (HmotnostVyska) comes up with the wrong grid setup. The column widths and Czech headers ("Datum", "Hmotnost", "Výška", …) are not applied, and the selection lands on the first row instead of the newest measurement at the bottom. The window should look and behave as it does on .NET: columns sized and titled, the last row selected and scrolled into view, and the saved window position restored. The same problem shows up in several other list windows.

Right now the constructor binds the grid and wires up the search helper (`hledej`). It then sets each column's Width and HeaderText, selects the last row and scrolls to it, restores the position with `Global.nactiPoziciOkna`, and only then calls `Cekej.zastavCekacku()`. On .NET the columns exist as soon as the data is bound, so this works. Mono apparently rebuilds the DataGridView columns when the window's handle is created, which throws away every setting made in the constructor. By the time the form loads, Mono has also selected the first row on its own.

The plan is to leave the binding and the search setup in the constructor, and stop the waiting indicator there as before. Everything that touches columns, selection, scrolling and the window position moves into a `HmotnostVyska_Load` handler, registered next to the FormClosing/KeyDown handlers. I could override OnLoad instead, but the form already wires its events by hand, so a subscribed handler is consistent with that. Restoring the position inside Load is also fine, because the handle exists by then.

For the selection, setting `Selected = true` on the last row would leave Mono's default selection of the first row in place as well. So I call `ClearSelection()` first. The `Rows.Count > 0` guard stays, so an empty table still skips this. The other list forms (VyberDavky, LaboratorePolozky, and the generic one driven by `aSloupce`) need the same treatment. A test on Mono should check that the widths and headers are applied after the form is shown, that exactly the last row is selected and visible, and that the saved position is restored.